The "Message" watch in the test harness does not reliably report the locked-level message. The play panel and its "coming soon" message now start hidden. The watch should show the message text only while a non-empty message is actually visible, and null otherwise.

Right now the "Message" watch decides by asking whether the first child of `ui().playBtn` is active in the hierarchy. Only then does it read the first `Text` found under the button. That ties the watch to child order. The scene setup is changing around it: `finalPlayPanel` and the `ComingSoon` object now start inactive, and `FirstTime` gets its own menu play button instead of sharing `playBtn`. A check on child index 0 is brittle against that. It could also report a label that happens to sit first while the real message is hidden.

I'd rather ask the question directly. `GetComponentInChildren<Text>()` skips inactive objects by default, so matching it as a `Text` and requiring non-empty text gives null whenever nothing visible is being said. The weak spot is a button that carries its own always-active label. `Text<Button>` might create one, and that is probably worth a look. The locked-level test should pin this down: with 1500 stars against level 10, the text reads "You have 1500 Stars, \n Need 500 stars more to unlock". On a normal menu the watch should stay null.